The binary packet code in InfoDispConnector has several misspelled identifiers that make it harder to read and search. The length bytes built for an outgoing packet sit in a variable named as if they were a date. The receive-progress counter is spelled "Rceiving". The freshly assembled received command is called "rctCmd". Sibling classes are getting the same kind of spelling cleanup. I want these names corrected so the send and receive paths read clearly and consistently. Packet building and parsing must behave exactly as they do today.

On the sending side, the packet builder turns data.Length into a 16-bit value with BitConverter.GetBytes. It appends those two bytes as the LEN field and then appends the data, but it keeps the bytes in bLenDate. On the receiving side, a byte-at-a-time state machine runs through command, LEN, DATA and SUM. One private field, m_nRceivingLen, serves as the index into m_abLenData while the length is read. The same field is reset to zero and used as the index into m_abData while the payload is read. When the checksum comes out as 0xff, the parsed packet is wrapped in a RecievedBinData held in rctCmd. It is then either handed to the waiting caller through _rcvBinData or passed to OnDataReceived.

None of this is wrong in behaviour; the names are just misleading or misspelled. "Date" suggests time handling where there is none. "Rceiving" makes the field hard to grep for. "rct" has no clear meaning next to the rcv prefix the rest of the code uses. The other files are getting the same treatment: CanceldSearch becomes CancelledSearch, _strSeriedId becomes _strSeriesId, and cancelSearchTaskSouce becomes cancelSearchTaskSource. This file should match.

I'm limiting the renames to names private to this class or local to a method: bLenData, m_nReceivingLen and rcvCmd. That keeps the change purely mechanical. The type name RecievedBinData is misspelled too, but renaming it probably reaches into other files that consume received packets. It is better handled as its own change, so I'm leaving it alone here. I'm also not touching the logic itself. That includes the LEN parsing through ToInt16 cast to ushort, and the handoff through mre, lockObj and areDataRcv. Mixing a behaviour fix into a rename would make both harder to review.

Every use of the renamed field has to change together. That covers the reset when a command byte arrives, the LEN store and compare against bLengthSize, the reset before the DATA phase, and the DATA store and compare against m_nDataLen. If any one is missed, the build fails. Because the field is private, the compiler is a sufficient check within the class. It is still worth a quick search for anything that reaches it by name, such as reflection or debug tooling, though that is unlikely. The rcvCmd local appears in three places: its creation, the assignment to _rcvBinData and the OnDataReceived call.

Since behaviour shouldn't move, the useful tests are regression tests. Build a packet with data and confirm that the two LEN bytes plus the data land in the right order. Feed a well-formed packet into the receiver byte by byte and check the resulting command number, length and payload. Cover both the synchronous-wait path and the event path. Also include a zero-length payload, where the DATA phase is skipped and m_nReceivingLen is not reset for it.